Calling `PlaySfx` with an emitter that nobody assigned currently fails instead of quietly playing nothing. Asking for an ambience that isn't in the ambience list disturbs the ambience already playing. Both cases should be harmless no-ops, so gaps in scenes or data don't break audio or log errors.

In the SFX play path, the start/play/register work sits inside a block that probably guards on the emitter being usable. The volume step sits after that block: it reads `GameManager.Instance.m_CallOngoing` (0 during a call, otherwise 1) and calls `emitter.SetVolume`. With a null emitter that call still runs and fails. The fix is to move the volume step inside the block, so only an emitter we actually started gets its volume set. A separate null check would duplicate the guard that is already there.

In `SetAmbienceParameter`, the `Find` over `m_AmbienceAudioDescriptor.m_FMODAssets` can return null. The code then goes on to compare `m_AmbienceEmitter.asset` against `assetName`, and the switch logic that follows probably stops or replaces the current ambience. An early return when no asset is found leaves the playing ambience untouched.

A test should do three things: pass a null emitter to `PlaySfx`; set the forest ambience, then ask for one that is missing from the list; and assert that forest is still playing and no errors were logged.